Key-operation TCP frames are moving to carry the UID and data as their own bytes, not hex text. TFCFG configuration files must still load: their Configuration value is hex text and should decode to the same bytes. Malformed values should still be rejected.

The config loader now turns the Configuration text into bytes by passing its ASCII bytes through MicroreaderCommunication.GetDataFromRaw, which decodes hex today. Decoding stops at the first pair that is not two hex digits. So the check bytes.Length * 2 != configuration.Length catches bad characters and odd lengths. Once GetDataFromRaw only clones its input for the byte-based frames, bytes would be the ASCII characters themselves. The length check would then fail for any non-empty value, and every file would be refused.

Instead of keeping a hex mode inside MicroreaderCommunication, I'll decode with REM181USBSerialConnector.FromHex. The reader's lines use the same hex form, and FromHex keeps the stop-at-first-bad-pair behaviour, so the existing length check still works unchanged. This makes the System.Text import unnecessary. FromHex is internal, so I still need to check that this code can reach it.

A test should pin down three cases:
- a valid hex configuration loads to the expected bytes;
- an odd-length value is rejected;
- a value containing a non-hex character is rejected.